Event-note touches and direction-note touches share the same state in the game data. Setting the event-note touch flag silently changes the direction-note touch flag, and the reverse. Event-note touch state needs to be tracked on its own so the two note types stop interfering.

In NDRGameData, the IS_EVENT_NOTE_TOUCH property reads and writes _isDiretionNoteTouch, the same backing field that IS_DIRECTION_NOTE_TOUCH uses. The two properties are therefore aliases. Any code that marks an event note as touched also marks a direction note as touched, and clearing one clears the other. The properties beside it, such as IS_SPECIAL_NOTE_TOUCH, each use their own field, so this looks like a copy-paste slip rather than an intended sharing.

The fix is to point IS_EVENT_NOTE_TOUCH's getter and setter at _isEventNoteTouch. That field probably already exists in the class, since nothing else in this file is changing, but I need to confirm it is declared and has the right default. I should also check callers: some code may have come to rely on the aliasing, for example by setting one flag and reading the other. A test should set each flag independently and assert the other one stays unchanged.